When the control's value is set to null, or to a value whose material group cannot be resolved, the material group identifier field keeps showing the previous identifier. It should be cleared in both cases so the control never displays an identifier that no longer applies.

The setter in this control handles a null `hodnota` by nulling `m_oVecnaSkupina` and clearing the `trideniControl` fields (`Oduvodneni`, `PlneUrcenySpisovyZnak`, `JednoduchySpisovyZnak`). It never touches `identifikatorVecnaSkupina.Hodnota`. In the non-null branch, the identifier is assigned only when `m_oVecnaSkupina` is non-null, taking `EvidencniUdaje.Identifikace[0]`. So after a lookup that yields no group, or after a reset to null, the identifier control keeps whatever the last successful assignment put there. The rest of the form clears, but that stale identifier stays on screen.

The fix is to set `identifikatorVecnaSkupina.Hodnota` to null in both places: the null-value branch and a new else alongside the existing null check on `m_oVecnaSkupina`. This keeps the identifier in step with the group field instead of relying on a separate reset elsewhere. A test should set a value with a resolvable group, then set null, then set a value with an unresolvable group, and check that the identifier is empty after each of the last two.